Outlook sync misbehaves in a few ways that users notice. With custom properties configured, each comparison pops up a "Debug:" message box. Changes made in Outlook to records that already carry those properties fail instead of being saved. When a user meets a contact with only a first name and chooses to always rename, later such contacts are not renamed, and a renamed contact loses the name it was just given. Sync should compare quietly, save these modifications, and rename consistently. Tests should pin this down, including that a new Outlook patient with two visits becomes one contact.

In the property comparison for both appointments and contacts, the branch that compares two non-null values by their text form calls MessageBox.Show with a "Debug:" string before comparing. Any user with custom properties configured gets a box per property per record. That line was only meant as a trace, so it should go to System.Diagnostics.Debug.WriteLine. The comparison itself stays as it is.

The save path from Outlook has a worse fault. When it copies the configured appointment and contact custom properties, it uses CustomProperties.Add. The existing comment says Add throws when the key is already present, and the caller then reports the error and does not save. A record created in the database with "Reparto" or "Codice" already has that key, so every modification from Outlook to it fails. Switching to the indexer assignment overwrites the value, which is what a sync wants. I considered clearing the dictionary first, but that would drop properties that are not configured for sync.

The invalid-contact rename has two faults. First, renameContact is reset to false unconditionally. The comment explains that renameInvalidContacts starts at Some, and that after the user answers the "apply to all" question it holds Yes or No. Resetting to false ignores a stored Yes, so it should start from renameInvalidContacts == TriState.Yes. Second, further down, Surname and Name are copied straight from the Outlook LastName and FirstName. That overwrites whatever the rename just set, putting an empty surname back. I'll copy names only when LastName is non-empty, with a comment that a renamed contact keeps its given name. The "Contatto senza nome !" early return still covers contacts with no name at all.

For the tests, the fake Provider's ModifyAppointment and ModifyContact just return true, so a test cannot tell whether they were reached. I'll have them record IDs in a list. Message boxes need handling from a test. I'll add a helper that starts a WinForms timer, finds visible MessageBoxForm windows not yet seen, records their text through UI.MessageText and clicks an answer chosen from that text. Disposing the timer ends it. Sync also needs to accept options, so I'll move the default options into a small factory and let callers add custom properties or change ouDBContactsToSync.

The first test sets a custom property on one appointment and one contact, then syncs to Outlook twice. The second sync must propose nothing, which proves the comparison treats them as equal. It then edits the visit's duration and the contact's mobile number in Outlook and syncs back. That should propose "Modify Contact" then "Modify Appointment", record the contact ID then the appointment ID, and store the duration 45. No box may appear throughout, which catches the debug box.

The second test covers two behaviours. One is a new Outlook contact linked to two new visits, with ouDBContactsToSync at Some. The expected proposal is one "Create Contact" and two "Create Appointment", and exactly one "Neri" in the provider. I still need to check that the linked-contact creation path does not create the contact once per visit. The other is two first-name-only contacts. The answers are Cancel to "Invalid scheduler name" and Yes to "Always rename". The boxes seen must be exactly those two, in that order, so Paolo is renamed without a second question. Both must end up with a null Name and their first name as Surname.